The crew portrait coroutine on PortraitGenerator takes its crew-member parameter under the name CrewMember. That is the same spelling as a type, and it breaks the file's lower-camel convention for locals and parameters. Reading CrewMember.Id or CrewMember.ObsaTiaAsset, a maintainer can't tell at a glance whether it is a static access or an instance. The parameter should get a clear lower-camel name that says it holds the definition. The cache, loading and snapshot behaviour must stay exactly as it is.

GetPortraitFromCrewMemberDefinition takes a CrewMemberDefinition named CrewMember. The body uses it in six places. It checks and reads _crewCache by its Id, unless isAbilitySnapshot is set. It pulls CharacterPortrait into CMScharacter for Init. It passes ObsaTiaAsset.URL and Version to AssetBundleManager.LoadFromCacheOrDownload. Finally it stores portraitTexture back into _crewCache under its Id when this is not a snapshot. The only problem is the name: it is PascalCase and reads like a type, so every member access is ambiguous to a reader.

I'm renaming the parameter to crewDef. That fits the CrewMemberDefinition type and separates it from any crew-member runtime concept. I'll update all six uses inside the method and change nothing else. The local CMScharacter has the same casing oddity, but I'm leaving it alone to keep this change narrow. The lambda captures CMScharacter, not the parameter, so the closure needs no change. Callers pass the argument by position as far as I expect, so the rename shouldn't break anything. Any caller using the named argument CrewMember: would stop compiling, though, so I still need to search the project for that before finishing.

Behaviour doesn't change. The cache key, the snapshot bypass in both directions, the SetPixels copy that requires matching texture size, and the store at the end all use the same values. A test only needs to confirm things still work as before: a second non-snapshot call with the same Id is served from the cache, and a snapshot call neither reads from nor writes to the cache. The main check is a clean compile.